Every time the app creates a ZD document through SFERA, the Subiekt instance it starts is never shut down. After each ZD is created, a Subiekt session is left running, and they pile up over repeated use and hold resources. Creating a ZD should leave no Subiekt instance behind. That should hold both when the save succeeds and when something fails partway through.

UtworzZD builds a GT object from the connection string and calls Uruchom to get an InsERT.Subiekt. It then adds a ZD via SuDokumentyManager.DodajZD and sets the contractor and the issuing person. It adds a position for each row of dvPozycje with its quantity, saves, reads NumerPelny, closes the document and returns the number. Nothing ever calls Zakoncz on the Subiekt object, so the started instance outlives the method. If DodajZD, adding a position, converting ob_Ilosc, or Zapisz throws, the instance is leaked as well.

I'll wrap everything after Uruchom in try/finally and call sgt.Zakoncz() in the finally block. That way the success path and every exception path both end the session, and the number read before Zamknij still gets returned. I keep Zamknij on the document inside the try so the document is closed before the session ends. Putting Zakoncz just before the return would miss the error paths. Only Subiekt is shut down here; whether the GT object needs its own cleanup still needs a look. The existing test for creating a ZD should also assert that InsERT.Subiekt.Uruchomione is 0 afterwards. A test where adding a position fails would be a good extra, to check that the count still drops to 0.